Page setup and printing are unreliable. Each time the page setup dialog is accepted, all four margins are multiplied again, so they grow with every use. Printed text does not sit inside the chosen margins, and long lines wrap at the wrong width. On Mono, printing after a preview does not reach the printer, and a preview after a print sends another job to the printer. The margins a user accepts should stay as entered, and cancelling should change nothing. Every line should print in order inside the margins. Preview and print should each go only where the user sent them.

Today `PageDlg.ShowPgDialog` takes the accepted margins and multiplies each by `CST_CNV_INCH` (2.543), truncating the result. The margins are the same object the document uses, so every OK rescales them, and a second OK scales them twice. The P7 test pins this bug: it closes the dialog with OK once and expects 200/200/150/150 to become 508/508/381/381. `SetPrPage` makes it worse. It switches the page unit to millimetres and divides `MarginBounds.Left` and `Top` by 10, then wraps at `MarginBounds.Width / 2.543`. The margins are in hundredths of an inch, so these numbers only line up by accident.

Margins are hundredths of an inch everywhere in System.Drawing.Printing. I could keep a conversion constant and try to apply it only once, but the cleaner fix is to stop converting at all. The page setup dialog shows millimetres itself when `EnableMetric` is set. `SetPrPage` can then stay in the default unit and use `MarginBounds` and its `Width` directly. One catch is Mono's PostScript printer, which draws text treating one hundredth of an inch as a point. For real printing on Mono the drawing is scaled by 0.72. It is not scaled in preview, because preview is drawn without that problem.

The printer problem has a separate cause. On Mono, after a preview the document keeps the preview's output, so the next print never reaches the printer. After a print, a preview reuses the printer output and sends a second job. The fix is to set the document's output each time: a standard controller wrapped in a status dialog before printing, and a plain standard controller before previewing.

The tests need to describe correct behaviour. P7 answers the dialog the way a user would. It reads the millimetre text boxes, optionally types new values, and clicks a button, because the dialog writes the margins itself on its own button click. Setting `DialogResult` directly would skip that step, which is also why I want a small `Gui.Accept` helper that presses the form's accept button. With the defaults, the boxes should read "51 38" (50.8 and 38.1 mm rounded). Typing 30 and 20 should give about 118 and 79 hundredths. Millimetre rounding can cost one hundredth, so the check allows a difference of 1. A cancel after typing 5 and 5 must leave the margins alone, and the boxes must still show "30 20".

P8 should show that the output is correct, not only that a PDF exists. Every 25th line gets " long" repeated 90 times so that wrapping happens. A cancelled preview runs first, to cover the lost-print case. Then `pdftotext` must show lines 1 to 150 in order. With `-bbox`, every word box must fall inside the margins in points on A4 (roughly 144 and 108 points in from the edges, with a point of slack). Each line must also start below the one above it, within half a point. That catches overlap from the wrong unit or scaling. `Gui.WaitFor` and `Gui.Pump` are used for the polling and probably already exist, but that still needs a look.

P9 covers the reverse order. It prints first and waits for a new PDF, then opens the preview and reads the preview control's page infos to require exactly one page. After pumping for a while, the PDF count must not have grown. The unit test for `SetPrPage` also moves to hundredths: nonzero margins, a full A4 page rectangle, and a check that a first-page row fits within `MarginBounds.Width` but would overflow with one more character.